The back viewport setup is harder to read than it needs to be. The offset formulas for `ox`, and the `width` and `height` assignments, wrap the window and render dimensions in `(int)` casts that appear to do nothing: the same dimensions go straight into the clip `Viewport` constructor a line later without any cast. The noise makes already dense centring arithmetic harder to check. I want these expressions to read plainly, with the computed offsets and sizes exactly as they are now at every resolution, zoom and overscan setting.

In the initial setup, `back_viewport.ox` is the sum of two parts. The first is half the zoom delta times the window width. The second is a centring term, `(1920.0f * zoom - (int)window_width) / (2.0f * zoom)`, truncated to int. `width` and `height` are assigned from `(int)window_width` and `(int)window_height`. A few lines later, `window_width` and `window_height` are passed uncast to `new Viewport(0, 0, ...)`, which takes ints. So those settings are probably already integers, and the casts around them change nothing. The later recomputation of `ox`, which runs when the render size differs, has the same pattern with `(int)render_width`.

The behaviour must stay identical, so the question for each cast is whether it is a no-op. In the centring terms, the operand is subtracted from a float product. If `window_width` or `render_width` is an integer type, it is promoted to float either way, so dropping the cast leaves the result unchanged. That does not hold if either one is a float or double. Then the cast truncates a fractional size before the subtraction, and removing it could shift `ox` by a pixel. `window_width` is almost certainly integral, given the uncast `Viewport` call. I still need to check the declared type of `render_width` in `GraphicSettings` before touching that expression, and I will leave its cast in place if it turns out not to be integral. The same goes for `width` and `height`: dropping the cast compiles only if the source type converts implicitly to the property's type, so the compiler will catch any mistake there.

I am removing casts rather than adding helper variables or restructuring the formula. The outer `(int)` truncations on each half of `ox` and `oy` carry real meaning, because truncating each half separately differs from truncating the sum. They stay exactly as they are. So do the `overscan != 100.0f` check, whose else branch leaves out the vertical centring term, and the `oy` formula in the recompute path, which divides by `2.0f` rather than `2.0f * zoom`. That asymmetry is outside the scope of a no-behaviour-change cleanup.

A test should pin down `ox`, `oy`, `width` and `height` before and after, for several cases. These are 1920x1080 at zoom 1, where the comment says both offsets are 0, a non-16:9 window, overscan exactly 100 versus below 100, and a render size that differs from the window size. All values must match exactly.